The visitor monitor's menu commands (messages 1200–1204) are delivered through the native Win32 PostMessage call, which probably does nothing when the client runs under Mono. The menu buttons must keep working there, so the program can be driven end to end by tests.

Today the menu handler in the other file finishes by calling PostMessage(frm.Handle, m.Msg, m.WParam, m.LParam). That hands the command to the monitor form's WndProc later, on its own message loop. It is probably a P/Invoke into user32, which Mono's WinForms does not route to a managed window. I want the same asynchronous handoff without the native call, so I'm giving the form a small public PostCommand(Message m) that does BeginInvoke of a delegate calling WndProc(ref m). It is still queued and runs on the UI thread, so the menu click returns before the command runs, the same as before. Calling WndProc directly would change that ordering.

One thing to note is that the Message struct keeps the caller's HWnd rather than the monitor's handle. WndProc runs the base handling first, so whether that matters needs a look. BeginInvoke also needs the form's handle to exist, as PostMessage already did. A test should press a menu item in the running program and check that the monitor reacts.